Nearly every member of the NorsaRex voice plugin class, VoicePlugin, is marked to never be inlined. This covers trivial property getters and setters, event handlers, static helpers and the constructor. Nothing in the plugin explains why. The marking keeps the JIT from optimising even one-line accessors like IsLoaded or IsInitialized, and the repeated attribute makes the class harder to read and review. The goal is to drop this restriction across the class so it reads and compiles like ordinary code. Every observable behaviour of the plugin, such as subscriptions, overlay events, muting and disposal, must stay exactly as it is.

Right now nearly every member of VoicePlugin carries [MethodImpl(MethodImplOptions.NoInlining)]. That includes the IsBusy, IsInitialized, IsLoaded and LastDisconnectWasUnexpected accessors, Initialize, Load, Dispose, DoPeriodicTasks, the constructor that calls AppBootstrapper.Initialize, and every overlay and VoiceManager event handler. The file imports System.Runtime.CompilerServices only to reach MethodImplAttribute. None of the XML comments gives a reason for the attribute. They describe behaviour such as Load returning early on a repeat call, UnsubscribeEvents mirroring SubscribeEvents, and ProcessMuted recording only a true userChoice. None of that depends on whether a call gets inlined.

The cost is real but small. Accessors that just return a field, or forward to BaseSingleton<VoiceManager>.Instance, cannot be inlined into their callers. The bigger cost is noise: the attribute sits above every member and hides the parts of the class that matter. I plan to strip it everywhere rather than keep it on a chosen few, for example the constructor or the handlers the overlay service calls. No member shows any need for it, and leaving some behind would only suggest a reason that nobody can name. The other obvious middle path, removing it only from trivial getters, would keep the clutter on exactly the methods people read most.

Before removing it I need to confirm that nothing depends on stack frames being preserved. Any use of Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or a logger that walks the StackTrace to name the caller could change once small methods are inlined. I have not checked the logging helpers the handlers call from their catch blocks. They probably take the exception and a message rather than inspecting frames, but I want to verify. Exception stack traces may lose a frame for a tiny inlined method. That is acceptable for diagnostics.

Event wiring is the edge case I care about most. SubscribeEvents calls UnsubscribeEvents first, and the comment warns that each handler must be removed with the same static or instance target it was added with. Delegate equality depends on the method and target, not on how the JIT compiles the body. So removing the attribute does not affect whether -= finds the handler that += attached. MEF composition of the plugin looks at export attributes and the public constructor. MethodImpl is stored as a metadata flag rather than a normal custom attribute, so composition should not notice the difference.

The only other edit is dropping the using for System.Runtime.CompilerServices once nothing in the file needs it. The compiler will tell me if some other type from that namespace is still referenced. No other file has to change, because the public surface stays the same: the same members, signatures and accessibility.

Tests should pin down behaviour rather than the attribute. A repeated Load must not attach handlers twice. Calling SubscribeEvents twice must still leave one handler per event. IsBusy must track VoiceManager.IsConnected. Initialize must leave IsInitialized false when a step throws. Dispose must still dispose AudioManager when VoiceManager disposal throws. A small reflection check can also assert that no method on VoicePlugin reports NoInlining in its MethodImplementationFlags, so the attribute does not creep back in.